CreateActiveDirectoryConnection cannot connect to Active Directory. The connection string it builds names the ADsDSOObject OLE DB provider, but it is handed to a SQL Server client, which cannot use that provider. The method should return an opened connection that can query the directory.

The method builds a connection string that starts with "Provider=ADsDSOObject" and adds the password, user ID and ADSI flags. It then passes that string to a SqlConnection and calls Open. SqlConnection talks only to SQL Server and does not load OLE DB providers, so the "Provider" keyword probably makes construction or Open fail. ADsDSOObject is an OLE DB provider, so the right client is OleDbConnection from System.Data.OleDb. The using directive, the return type and the constructor all move to OleDb, and the connection string stays as it is. Rewriting the method around DirectorySearcher, which the System.DirectoryServices import suggests, would change what callers get back, so I'm not taking that route.

The return type changes from SqlConnection to OleDbConnection, which breaks compatibility for callers. Any caller that declares a SqlConnection or builds a SqlCommand from the result still needs a look. Callers that use DbConnection keep working. The caller still owns the opened connection and must close it. A test should show that valid credentials produce an open OleDbConnection.